Several local names in the interface controller and input handler don't describe what they hold. There is a parameter called `usedEye` while the rest of the code says `EyeUsed`. The bitmask of saved segments is called `test`. In the segment navigation, a variable called `lastEyeUsed` actually holds the previous segment index. Rename these so the code reads truthfully, with no change in behaviour.

In `SetIndicatorVisibility` the eye parameter is called `usedEye`, but everywhere else the concept is `EyeUsed` (for example `storage.EyeUsed`), so I'll rename it to `eyeUsed` and update the doc comment's param tag to match. `SetValuesSetFlags` builds a bitmask in a local named `test`: it ORs in bit i when the mapped segment value is non-zero, then passes the result to `_SetValues` on both materials. Calling it `setFlags` says what it is. In the input handler, both the forward and backward navigation branches store `session.Segment` in `lastEyeUsed` before moving the segment. That value then goes to `FlipEyeUsedIfNeeded` as the previous segment, so the name actively misleads. It becomes `previousSegment` in both places.

These are purely local renames. Nothing outside each method sees the names. The exception is the C# parameter name, which would matter to any caller using named arguments, so I should check that no caller passes `usedEye:`. The switch logic, the bit arithmetic and the argument order to `FlipEyeUsedIfNeeded` stay exactly as they are. No new test is needed. Existing behaviour for indicator visibility and saved-segment flags should be unchanged, and a compile plus any existing tests confirms that.